The routines that read the SKU catalog (populateSkuList and populate_sku_list2) and the conf.ini handler that runs confcrypt.exe use local names that say nothing about their contents. `six` holds a file path, `pdutype` holds a record count, `xpath` holds the startup folder, and `filepath` holds a full argument string. Anyone reading or changing this code has to trace each value to learn what it is. The locals should have names that describe their contents. Behaviour must stay exactly the same: the same files, record counts, arguments and messages.

Three places in this form share the same muddled locals. populateSkuList and populate_sku_list2 both build a path from Application.StartupPath, the "skubin" folder and "skuen.bin". They check that the file exists, open it, and loop over fixed-size records of StructPDU_Othe_len bytes. In both, the combined path sits in `six`, the startup folder in `xpath`, and the loop bound in `pdutype`. The conf.ini handler builds a path to "confcrypt.exe" in its own `six`. It puts the quoted dconf.ini and conf.ini paths plus the word dconf into `filepath`, and passes both to RealAction. It does so once up front and again in the retry branch further down.

None of these names matches its value. `pdutype` reads like a PDU type code, yet it is the number of records the loop reads. `filepath` is not a path at all but a command-line argument string. `six` means a catalog file in one method and an executable in another. This is a readability problem, not a behaviour problem, so the fix is to rename the locals and touch nothing else.

I will use `recordCount` for the loop bound and `catalogPath` for the skuen.bin path in both populate methods. I will use `startupFolder` for the Application.StartupPath value in all three places. In the conf.ini handler, the executable path becomes `confcryptPath` and the argument string becomes `confcryptArgs`, which pairs it clearly with the path in each RealAction call. I will leave `folder_path` and `readbuff` as they are, because they already describe their contents. Renaming them would only widen the edit.

The main risk in a rename like this is missing a use. In the conf.ini handler, `six` and `filepath` are declared in one block but used again in the retry branch that calls RealAction a second time. Both uses need the new names, or the code will not compile. I also need to keep the Console.WriteLine that prints the argument string pointed at the renamed variable, with its "SHA256 Checksum: " prefix unchanged. Because each method declares its own locals, there is no risk of a collision across methods. Before settling on the new names, I still need to check that no field or other member in the class is already called `recordCount`, `catalogPath`, `startupFolder`, `confcryptPath` or `confcryptArgs`.

I will leave every expression as it is, apart from the variable names inside it. The Math.Ceiling over the long division, the existing comment about how partial records are counted, the Seek after each Read, the quoting of the argument string, and the message box texts all stay as they are. Changing any of them would be a behaviour change and belongs in its own separate piece of work.

A test only needs to confirm that nothing changed in behaviour. For the catalog methods, a skuen.bin of a known length should yield the same number of loop passes as before. A missing file should still show "Load bin fail" and return. For the conf.ini path, RealAction should still receive the skubin\confcrypt.exe path and the same quoted two-path "dconf" argument string, on the first call and on the retry call. The code compiling cleanly will also confirm that no old name is left behind.